In demo mode, the Optiwave 15xx verification (issue 25) cannot get through its full set of reads. The simulated device has no answer for the NE107 group status or for the details of a raised NE107 group. It also has no answer for the current output's maximum drift. Without real devices at hand, that leaves the demo path unable to walk through the NE107 part of verification and the loop-current drift check. The simulated converter should answer these reads with believable values in the same raw form as its other verification data. A raised group's details should come back for whichever group is asked.

The demo configuration keeps a `Responses` table keyed by "parameter.sub". The verification's reads use sub 33 and get fixed bytes: strings as stored, numbers in machine byte order. The table already covers the CG numbers (32518, 32519), the verification feature flag (32531), the serial number (53000), the quick-operation request (60065), the 3.3 V and ADC diagnostics, the read-back and driven loop current (30020, 42034), the lens peak amplitude values and the running-time counter (42000). A second table maps keys to request handlers. It is used today for the event cursor reads at 15133, 15135 and 15138.

Some verification reads have nothing behind them. The NE107 group status at 32549 has no entry, and neither does the maximum drift of the current output at 50436. The group details, read raw at 32545 with sub 39, also have none. I add 32549.33 as a four-byte value of 3 in little-endian order, matching how the other numeric values are stored. Since two group bits are probably set, there is something for the details read to expand on. I add 50436.33 as four zero bytes. That fits the existing "no drift" story, where the read-back current equals the driven current. I also reword the comment block so it lists these values. It now notes that 32518 is the production C-number, which lets the per-line comment on 32518.0 drop its duplicate "(C-number)".

The group details read can't be a fixed entry. Its answer depends on which group the request names. A static key per group doesn't work because keys carry only parameter and sub, not the request payload. So it belongs in the handler table, next to the event cursor handlers. The handler echoes the requested index as the first byte, followed by that group's status. It takes the status from `Responses` under "32546." plus the index. That keeps each group's status as plain data in one place instead of duplicating bytes inside the lambda.

This choice has edges. The handler reads `request[0]` directly, so an empty request throws instead of producing an error reply. The key is built from the byte's decimal value, so it only resolves if `Responses` holds entries like "32546.0", "32546.1" and so on for every index the verification may ask. Those entries still need a look. If they are missing or keyed differently, the lookup fails with a missing-key error rather than a clean device response. Whether a value of 3 really means the first two groups is my inference from the description of a raised group. I should check it against how the verification decodes the status word.

Other places may need to follow. The verification code on the device-access side probably already issues these reads, but I should confirm the parameter and sub numbers it uses: 32549/33, 32545/39, 32546 and 50436/33. I should also confirm that it expects the index echoed before the status. If the per-group 32546 statuses aren't in the table yet, they have to be added with the same byte-order convention.

A test should run the demo verification for this device end to end and check three things. First, the group status read yields 3. Second, a details request for each raised group returns its index followed by the matching 32546 bytes. Third, the maximum drift reads as zero, so the current check passes. A targeted test of the handler alone should also pin down the echoed first byte and the exact status bytes appended after it.